The axle control leaks GDI objects every time it repaints. Each paint pulls fresh images from the resource manager: one bitmap converted from the axle icon and one wheel bitmap for each wheel. None of them are disposed, so a view that redraws often, for example while wheels rotate, keeps allocating handles until the GDI handle budget runs out or the memory profile climbs. Painting should reuse or release its images so that repeated redraws cost no lasting resources and look the same as before.

In the paint handler I first draw the axle by calling My.Resources.Resources.HMapSkNET_Achse32x32.ToBitmap(). That creates a new Bitmap on every paint and never disposes it. I then draw the left and right wheels, each with its own access to My.Resources.Resources.rad01_14x32. Resource accessors of this kind normally hand back a new object on each access, so each repaint creates three image objects that only the finalizer will ever clean up. On a control that repaints often, that leaks GDI handles.

For the axle, PIC_Achse already holds the image it shows, and the painted axle is drawn at PIC_Achse's own location and size. Drawing PIC_Achse.Image therefore needs no new object, and I must not dispose it because the PictureBox owns it. I still need to check that PIC_Achse.Image is actually set to the axle icon, probably in the designer code. If it were null, DrawImage would throw. For the wheels I could cache one bitmap in a field, but then I would also have to dispose it with the control. Wrapping each fetch in a using block is local and obviously correct. It costs a resource load per wheel per paint, but nothing outlives the call.

The rotation and translation stay the same, so the wheels should land in exactly the same place. pRadImgSize is computed elsewhere, probably in the pFirstCall branch, and I should confirm it does not also load a wheel bitmap without disposing it. A useful test repaints the control many times in a loop and checks that the process GDI object count stays flat, and also checks that the rendered output matches a reference image.